The parameter classes refer to the serialized workbook column type by the bare name `Column`. That name probably collides with another column type in the project, so references become ambiguous or resolve to the wrong type. Parameters should unambiguously use the physical, XML-backed column while loading and saving exactly as before.

`IntegerParameter` takes an `IEnumerable<Column>` in its internal constructor and returns one from its `Save` override. The bare `Column` is probably resolved through a using directive. Once a second column type is in scope, that resolution is probably ambiguous or points at the wrong type, and the signature would no longer match the base. I plan to write `Physical.Column` at each reference. A using alias would also work, but the explicit form shows at every call site which column is meant.

The override must match exactly what `ListParameter` and `Parameter` declare. So the constructor and `Save` signatures have to move together across `IntegerParameter`, `FloatParameter`, `DateTimeParameter`, `StringParameter`, `ListParameter` and `Parameter`. That includes the nested `CalculationLocalType` and `MembersLocalType` uses and the static `ConvertCaptionToName` and `ConvertNameToCaption` calls. Other files under "further files" probably need the same treatment, and I still need to check them.

Behaviour should not change. The domain-type fallback and reading from `First()` stay as they are. A test should load an integer parameter that has list members and a domain type, save it, and confirm the XML round-trips unchanged.